The digital twin feature export has two faults. First, when an asset has no time-series output, its single inserted row can carry the previous asset's Time, flow, head, pressure, quality or status values. The export then shows results the asset never had. Second, when an exception occurs partway through, the method still returns true, so callers cannot tell a failed or partial export from a complete one. The wanted result is that assets without output get empty time-series fields for every asset type, and that the return value reports failure when an error happens.

The method opens one RowBuffer from pFeatureClass.CreateRowBuffer() and reuses it for every asset and every time step inside the insert cursor. The comment already warns that any field set for one asset stays in the buffer until something overwrites it. For assets with output, the time-series loop writes Time and the result fields on each step, so those rows are correct. For an asset without output, the code sets only the base, summary and zone attributes (plus design values and the polyline for pipes, and the polyline for pumps) and then calls pInsertCursor.Insert once. Time and the result columns are never touched in that branch. Whatever the last output-bearing asset wrote stays in the buffer and gets inserted, so an empty asset looks like it has real simulation data.

The second issue is in the catch block around the whole cursor section. It shows the exception message, the method reports nTotal, and it returns true no matter what. A failure on the first asset looks the same to a caller as a full export.

For the stale values, I'll set the time-series fields to null in each "no output" branch just before the insert. I also considered creating a fresh RowBuffer per asset, but that would discard the base attributes that are set just before this point, and allocating a buffer per asset is heavier. Nulling only the fields the time-series loop writes keeps the existing structure. The field set differs by type, so each branch needs its own list. Junctions use Time, Demand, Head, Pressure and Quality. Tanks and reservoirs use Time, Flow, Head, Pressure and Quality. Pumps and valves use Time, Flow, Headloss, Quality and Status. Pipes use Time, FlowDirection, Flow, Velocity, Headloss, UnitHeadloss, Quality, Pressure and Status. I'll check each list against the assignments in that type's time-series loop, because a missed field would leave the same leak in place. These columns also need to be nullable in the feature class schema, which I'll confirm. If one isn't, the insert throws, and that would show up through the new return value.

The comment about optional columns skipped for a later asset still applies to the non-time-series fields, and I'm leaving that behaviour alone. I'll rewrite the buffer comment so it says time-series fields are now cleared for assets without output.

For the result, I'll add a local bResult that starts as true and is set to false in the catch. The method returns it. The count message still runs after an exception, and a run that finishes without error but writes no features still returns true. The comments get updated to match. Callers that currently ignore the return value won't change. Any caller that treats false as fatal should be checked, since the method may now return false where it never did before.

Tests should cover three cases. First, an asset with output followed by one without, for each asset type, asserting that the second row has null Time and null result fields. Second, a forced exception inside the cursor block, asserting that the method returns false. Third, a run with no assets of the chosen type, asserting that it returns true with a count of zero.